Server response callbacks across the client check for success against a bare literal, 1000. Sometimes it is written 1000L and sometimes placed on the left of the comparison. The success code should be named in one place, so that every handler, including the AppController ones, reads consistently and cannot drift.

In AppController three callbacks read json["code"] as a long. Two of them are UserUseCurCallBack and UserUsePrevCallBack, and the third sits in the block that restarts because auto-login with the server's id is impossible. Each compares the code to the literal 1000 and calls ApplicationRestart on a match. The same literal is repeated in many other controllers, in varying forms. Nothing ties it to the NetTable.ResultInfo enum, which probably already lists the server result codes.

I'll compare against (long)NetTable.ResultInfo.success in place of the literal. A new local constant would just add another source of truth beside the enum, so I'm not doing that. The cast is needed because the code is a long and the enum is not. This only works if ResultInfo.success really equals 1000, which I still need to check. The rest of the branch logic stays as it is. Other controllers get the same replacement. A test should confirm that a response with code 1000 still triggers the restart and that any other code does not.